The layout code for the Glidepath Central form (the one with the Blog, Forum, FAQ and Webcasts links) is cluttered. Before each control's setup, and before the form's own, sits an empty three-line comment block that only repeats the member name already on the next line. This adds noise without adding meaning. I want those blocks gone so the setup reads as plain code. The form must look and behave exactly as it does now.

The layout method creates four LinkLabels: blogLink, forumLink, faqLink and castLink. For each one it sets AutoSize, a Location (12,12 stepping down to 12,87), a Name and Text, and wires LinkClicked to the shared Link_LinkClicked handler. It then sets ClientSize to 200 by 120 and adds the controls to the form. Each of these groups is preceded by a comment block made of an empty comment line, the member name, and another empty comment line. The statements themselves already begin with this.blogLink, this.forumLink and so on, so the blocks tell the reader nothing new. I considered replacing them with comments that say something real, but the statements are self-describing. Removing them is the smaller and clearer move.

Only comments go. Every assignment, the event wiring, the ordering, and the SuspendLayout call stay exactly as they are. One thing I still need to check is whether anyone edits this form through a visual designer. If so, the tool would likely write the blocks back on its next save. The test suite drives the form's dialogs and records each form's Name, so those tests should be unaffected. No new test is needed for a change with no behaviour. The useful check is that the existing runs still show this form with its four links and the same click handling.